The PKCS #11 change-PIN path still takes the authentication-type enum from the JavaCard-specific APDU services namespace and tests for its old "none" value. The enum is now shared by the general applet services, so this code must follow it. Change-PIN must still refuse to run when no authentication type is chosen.

Right now, before it changes the PIN, the code takes the first active authenticator as a CPkcs11LoginProtocol. If its AuthType equals TAuthType.None, it throws InvalidEnumArgumentException with E_NO_AUTH_TYPE_SELECTED. TAuthType comes in through the Aladdin.CAPI.SCard.ApduServices.JavaCard import. The enum probably now lives in the plain ApduServices namespace, shared by all applet services, and "no type chosen" is spelled NotDefined there. So the fix is to point the import at ApduServices and compare against TAuthType.NotDefined. The exception and message stay as they are.

I don't want to add a second "unset" value or a mapping layer for the old name. One enum is easier to keep straight. I still need to check the rest of the file and project for other uses of TAuthType.None or the JavaCard import. A test should cover two things. Change-PIN on an authenticator whose type was never set must still throw InvalidEnumArgumentException. An authenticator with a real type must get past this check.